Date-time fields in our SDTs lose their time-of-day when set through the string-form property, for example when read from XML. TransacaoInicio, TransacaoFim and TransacaoCupomRegistroDataHora end up at midnight. The full timestamp must survive this path, because downstream logic and reports depend on it.

The string-form setters for the SDTTransacao datetime members parse their input with DateTimeUtil.CToD2. That routine probably yields only the date part, so any time carried in the string is dropped. The getters build the string with GxDatetimeString, so a value that goes out with hours and comes back in is truncated, and a round trip silently changes data. Switching these setters to DateTimeUtil.CToT2, the datetime counterpart, keeps hour, minute and second. I am not touching the typed setters. I am also keeping the existing behaviour that these string setters do not call SetDirty, since changing dirty tracking is a separate concern.

The same wrong call appears in many other SDTs for datetime members: CFE signatures, sync timestamps, log and notification times, OAuth expiry, and so on. Each needs the same fix. Some of these, like Fecha, Fulfilldate or Docdate, might be intended as pure dates, so it is worth confirming that their underlying type really is datetime. Empty strings and date-only strings should still map as CToT2 defines them. A test should round-trip a value with a non-midnight time through the string property and assert the time is kept.